The trigger scripts are full of redundant `this.` and `base.` qualifiers, fully qualified nested type names and meaningless locals like `flag`. This makes them tedious to read and maintain. They should read like normal hand-written C#, with behaviour exactly unchanged.

In this cooldown trigger, every field access goes through `this.`: `lastTriggerTime`, `cooldown`, `currentValue` and `onTriggerQuickTap`. Nothing shadows those names, so the qualifier adds noise and no meaning. I'm dropping it here and making the same style pass over the sibling triggers. In those I also drop `base.` on `transform` and `StartCoroutine`, shorten nested type names such as `CharacterAnimationState`, rename `flag` and `componentsInChildren` to names that say what they hold, and remove a trailing `yield break`.

The risk is changing semantics by accident, so I'm keeping the logic word for word. `OnEnable` still backdates `lastTriggerTime` by one `cooldown`, so the first tap passes. `TriggerQuickTap` still rejects taps while `Time.time` is below `lastTriggerTime + cooldown`. `ResetTriggered` still sets -100. A test should pin down the current cooldown behaviour: the first tap after enable succeeds, a tap inside the cooldown fails, and a tap after reset succeeds. It should also check the `currentValue` updates.